Two spots in the Calretec.Controls combo box code are hard to read because their local variables have meaningless names. The ancestor-walk helper IsDescendant calls its cursor "obj2", and the mouse-tracking logic that decides whether the drop-down should close on button release calls its toggle-hover test "flag". Anyone reading or debugging popup-dismissal behaviour has to work out what these hold. I want clear, descriptive names in both places, with behaviour left exactly as it is.

IsDescendant walks up from descendant toward ancestor. At each step it checks for a match. When the node's ToString() equals "ClearXaml.Native.Controls.ClickableThumb", it jumps through the element's Popup parent to that popup's Parent or PlacementTarget. Otherwise it calls GetParentElement. The loop variable holds the node being examined, so I'll rename "obj2" to "current". The mouse-move handler computes whether _toggle exists and IsMouseDirectlyOver. It saves the mouse position the first time that is true, then stores the value into _isMouseOverToggle and ORs it into _hasMouseEnteredToggle. Its local "flag" is exactly the value of that field, so "isMouseOverToggle" is the obvious name.

This is a pure rename. I'm not touching the string comparison on the type name, the null handling when the parent isn't a Popup, or the conditions that decide closing. Those may be worth revisiting, but mixing behaviour changes into a readability pass would make it harder to review. Both locals are scoped to their methods, so no other code refers to them. I also need to make sure the new local name doesn't clash with anything visible in that handler. It matches the _isMouseOverToggle field name except for the underscore, which is intentional and doesn't collide, because the field is always accessed through combo.

A test would only confirm that nothing changed. IsDescendant should still return true through a ClickableThumb-in-Popup chain and false when the chain ends in null. The drop-down should still close on a left-button release away from the toggle once the mouse has entered it.